The test driver's "tap" can fire any handler, even for a button the player cannot see. So tests can upgrade a maxed-out car or play a motorcycle that isn't owned. Tapping should work only on buttons actually shown, and refuse otherwise, so tests match what a player can really do.

Right now the garage tests tap handlers directly. PlaySavesTheMotorcycleAndBackGoesToCover taps Garage OnRight, then Garage Play, and reaches LevelSelect on the Cruiser without buying it. The max-level upgrade test only checks that money is 0 and nowLevel is 5, that "Upgrade" is out of view and that speedLevelDot is disabled. It never tries tapping OnClickUpdate again, so nothing proves the hidden button can't be hit. Once tap only accepts shown buttons, the harness should answer with "no such button is shown: Garage OnClickUpdate". The test should then pin that money stays at 300 and nowLevel stays at 5.

For the Cruiser, I give the player 2000 coins and expect Play to be refused with a message starting "no such button". Then I buy it through BuyCar and the Dialog(Clone) OnYes confirmation, wait 0.5, and play. I don't bypass the buy with a direct handler call, because that would hide exactly the gap I'm closing. Other tests probably need the same treatment. The Cover settings toggles need OnSetting tapped first. The lamp visibility callbacks aren't buttons, so they go through SendMessage. The Cover "show" output now also lists each button with its tap command.